Moving a test up or down in the catalog does not reliably move it one place. When some of its peers still have the legacy sort_order of 0, or when other peers share a position value, the two moved rows can land away from their neighbours and the others shift around. A move should swap the test with its neighbour and leave every other test where it was.

Right now the move reads the peers in their current order, finds the test at i and its neighbour at j, and writes only those two rows. A value of 0 becomes (i + 1) * 10 or (j + 1) * 10, a tie between the pair is broken the same way, and then the two values are swapped. The trouble is everything else. Untouched legacy rows stay at 0, so they now sort ahead of the pair that just got 20 or 30, and the moved test ends up out of place. A third peer that shares a value with one of the pair also stays as it is, so the result can still tie and depend on whatever breaks ties. Fixing each pair locally cannot make the list consistent.

I'll swap the two entries in the in-memory order list and then renumber every peer to (k + 1) * 10 in that order. This costs one update per peer instead of two, but catalog groups are small. It normalises legacy zeros and duplicate values as a side effect, and it keeps the audit entry unchanged. The early return for out-of-range i or j still comes before any write. A test should move a middle row in a group that is all zeros and one with mixed values, then check that only the pair trades places.